The editor has no working way to start a blank document or to save one. The New and Save menu items and toolbar buttons do nothing. Files with upper- or mixed-case extensions such as RUN.BAT or Mod.Vb also open without their syntax language. New should open an empty untitled tab. Save should write the current tab back to its file, asking for a path first if the tab has none. Language detection should ignore the case of the extension. Save with no tab open should do nothing.

Right now newtab always calls OpenFile(filename), so there is no way to make a tab without a file behind it. Nothing is wired to NewToolStripMenuItem, ToolStripButton1, SaveToolStripMenuItem or ToolStripButton3. detectlng compares the raw extension against ".bat", ".vb" and so on, so ".BAT" falls through to "N", as its own summary says. The tests expect a new tab to have the title "[new]" and a Nothing Tag. So I think newtab already sets up a tab like that when given Nothing, and only the OpenFile call gets in the way.

Rather than writing a second tab-building routine for New, I'll reuse newtab. I'll skip OpenFile when filename is Nothing, and the New handler becomes newtab(Nothing). For Save, the tab's Tag already holds the path. If the Tag is Nothing, I'll show SaveFileDialog1, return if the user cancels, and otherwise store the chosen path in the Tag and set the title to the file name. Then I write CurrentTB.Text with File.WriteAllText and clear IsChanged. If CurrentTB is Nothing, meaning no tab is open, I return at once. For case, wrapping GetExtension in LCase keeps the existing chain of comparisons. LCase of Nothing gives Nothing, which VB's = treats as an empty string, so a Nothing filename still gives "N".

Tests should cover these cases. Opening a ".BAT" file fills the selected tab with the right title, Tag and text, and it stays unchanged until the user types. New gives an empty "[new]" tab. Save writes edited text to the file and clears IsChanged. Save with no tab leaves SelectedItem Nothing. detectlng handles upper case, unknown extensions and Nothing.